A misspelled type alias, "RaidoButton", is used for the WPF radio button in this user control. It reads as a typo, makes the code harder to search, and trips up anyone reading the click handler. The alias should be correctly spelled. Behaviour stays the same.

The file aliases System.Windows.Controls.RadioButton as RaidoButton. CustomFileNameToggleButton_OnClick casts its sender to that alias so it can check IsChecked and return early when the button is unchecked. The alias works, but the misspelling looks like a mistake. Anyone grepping for RadioButton would miss this cast. The alias exists alongside the ComboBox alias, probably to disambiguate from a same-named type brought in by another using, possibly from MaterialDesignThemes or a WinForms reference. So I keep an alias and only fix its spelling rather than dropping it.

I need to rename the alias and every use of it in the file. The cast in the click handler is one use. I still need to search the rest of the file for other RaidoButton references, because a leftover one would fail to compile. The alias is file-scoped, so no other file is affected. Behaviour doesn't change, so no new test is needed. A successful build shows the rename is complete.